Discovery scans cap how many values they offer in different ways. The file scan keeps its cap as a private number inside the scanner, so the rest of the app cannot see or explain it. The database scan only reports a limit when the catalog itself was clipped, and it will offer any number of column suggestions. Both scans should stop at a known maximum that lives with their discovery options and report "scan limited" whenever that happens. This gives users a bounded list and a consistent explanation.

The file scan keeps a private constant of 200. After parsing, it reports FileScanLimited and trims the list when the parser says it was limited or the count is over that constant. The JSON walk returns and the XML loop breaks once the count is greater than the limit, not equal to it. That lets one extra value through, which is how the overflow is detected before trimming. I keep that strict comparison and only point all five uses at a limit on FileDiscoveryOptions. That way the cap sits with the options a caller builds the plan from, and the database side can follow the same pattern with its own options type.

The database scan reports DatabaseScanLimited right after reading the catalog, and only when catalog.Clipped is set. It then adds a property for every usable column without any bound. I turn the clipped flag into a local `limited` and, inside the column loop, stop once the property count reaches the database maximum. The check goes after the skip for the key and date columns, so those never count. It also goes before the type check, so columns of unknown type after the cap are not tallied as refused. The break only leaves the inner loop, but every later table hits the same check at its first eligible column. The progress report then moves after the loop so a single DatabaseScanLimited covers both causes.

Tests should run discovery end to end. For a CSV plan, they should expect the file points plus one property per header, with the href matching the runtime form. For SQLite with a read* pattern, they should expect only readings.level. Declaring `at` as DATETIME probably lets it be picked as the date column. A test that actually hits the database cap would still be worth adding.